Several test classes each carry their own copy of the same login steps: fill in the UI_Login account and password fields, press register or login, then wait until the enter-game container shows. The copies have already drifted; one clicks by sending "OnClick" directly. I want one shared way to do this so every test logs in the same way and a UI change means editing one place.

In the garage tests, the constructor and EnterGarage both call a private TypeIn helper. TypeIn sets Label_m_AccountContent's UILabel text to m_account and Label_m_PasswordContent's UIInput value to "secret". Each caller then clicks Btn_Register or Btn_Login and waits for Container_EnterGame to become active. Other test classes repeat these same four steps inline, and one still uses SendMessage("OnClick") where the rest use Click. I am moving the sequence into a public static LogIn(account, button) on the shared test helper, next to Click and View. It takes the button name so register and login both fit. Callers keep their own StartProgram and their own Btn_Enter click: the garage constructor registers and then finishes the battle tutorial before entering, so entering cannot be part of the shared step.

With LogIn in place, TypeIn has no callers and goes away. One class already has a private static LogIn that also calls StartProgram. It has to call TestGame.LogIn explicitly, or it would resolve to itself. The password stays "secret" everywhere. The existing garage tests are enough as coverage: they must still reach a non-empty Label_m_TankName after the login path.